Removing an event handler from one of the COM event wrappers for the DMC events throws a NullReferenceException if no handler was ever subscribed. The sink helper list does not exist yet at that point. Detaching a handler that was never attached should simply do nothing. Teardown code often unsubscribes handlers unconditionally, so it should not have to track which handlers were actually added.

Each remove accessor in the _IDmcEvents wrapper takes the monitor on this and reads m_aEventSinkHelpers.Count before it loops over the helpers. It then casts each entry to _IDmcEvents_SinkHelper, looks for the matching delegate, and releases the connection point when the count taken before removal was 1. If the list is still null, probably because it is only created on the first subscription, the Count read throws before the loop ever starts. The obvious fix would be an early return when the list is null. I prefer to treat a null list as a count of zero: the loop then never runs, the existing try/finally still releases the monitor, and nothing else moves. The sibling wrappers for the Wfvc, Tec and other event interfaces have the same pattern and need the same guard in every remove accessor, so I keep the form identical across them.

The edge cases are removal with a null list and removal with an empty list. Both should be no-ops, and neither should touch the connection point. A test should create the wrapper, remove each DMC event handler without adding any, and expect no exception. It should then add a handler and remove it to confirm that normal detaching still works.